After a unit union succeeds, the unit page that comes back with the union animation still has the pre-union unit as its selection. The page should instead end up on the unit as it is after the union, so that what the user sees after the animation matches the result.

Today OnReceiveUnion stores the result model and sets UnitUnionPageController.playAnimation. It also clears the selection list and then deals with the stale unit list. It never touches UnitListProperties.SelectedModel, so that still holds the base unit as it was before the union. The animation plays against the unit before it, which is BeforeSelectedModel. That part is fine, but after it ends the page probably keeps showing old stats for the selected unit. The response already carries the updated base as res.union.afterBaseUnitData. So I point SelectedModel at that object right after saving the result, and I do it before anything is cleared.

I rely on the before-state staying available through BeforeSelectedModel, which is probably captured before the request goes out. I still need to confirm that assumption, because otherwise the overwrite would break the animation. I would rather not re-find the unit in the refetched unit list. The server response is already authoritative and available now. The failure path returns early, so the selection stays untouched when the union fails. The comment gets a note about the before-unit. A test should check that after a successful union SelectedModel equals afterBaseUnitData, and that after a failed union it does not.